Some local variables in the active skill button code have names that say nothing about what they hold. `time2` is the time since the last save, and `gem` is the skill's unlock price. Anyone reading the cooldown-catch-up and unlock paths has to work out their meaning. Rename them to describe their contents, with no change to behavior. This is part of a wider naming cleanup across the UI scripts.

In the cooldown catch-up path of ActiveSkillButton, a TimeSpan named `time2` holds the gap between the current time and the saved SaveTime. Its total seconds become the `decreaseAmount` passed to PlayerSetSkillCoolTimeDecrease. The numeral suffix hides that this is the time the player was away, so I rename it `awayTime`. In the unlock path, a string named `gem` holds GetUnlockPrice and is parsed for the comparison against PlayerGetGemAmount. It is a price, not a gem count, so `unlockPrice` reads correctly next to the balance it is checked against. I am deliberately not merging it with the separate `price` variable, which is parsed from SkillDicDB's UnlockPrice. Whether the two sources always agree is a behavioral question that a pure rename should not touch.

Both renames are local to their methods, so nothing outside needs to follow. I still want a quick search to confirm neither old name shadows a field. The same sweep is renaming vague locals in other UI scripts, so the naming style should stay consistent with those. No logic, condition or parse call changes. A compile plus a smoke test is enough: the cooldown should still drop by the seconds elapsed since the last save, and an unlock should still be gated on the gem balance.